The survival tests do not exercise the real scene. Whenever a test needs a campfire, a run or jump button, the sleep button, the wake-up button or an inventory slot, it builds a throwaway object with `Play.Button` and fills in whatever fields it wants. A broken prefab, an unwired UI reference or a wrong save-load path would never fail these tests.

The tests should drive the objects the loaded Game scene and the save actually produce: saved builds, HUD buttons, quick slots and inventory panels. They should also start from a clean inventory, so that stale items cannot leak from one test into the next.

Today every interaction in these tests goes through `Play.Button<T>(init)`. That call makes a new object carrying the component and lets the test set its fields directly. `Campfire` calls it for a `CampFireGauge` and then attaches a hand-made "Fire"-tagged child with a `BoxCollider`. The run and jump tests create a `GameButtonManager` and set `_buttonKind` on it. The sleep tests create a `UICommonBtn` and set `_BUTTON_TYPE` to `PLAYER_SLEEPING`, and the wake-up test sets `_uiSleepManager` itself. `Item` creates a `UIItemObj` and fills in `m_ItemData`, `iDragItemInvenIndex` and `iQuickSlotInvenIndex`. So the tests prove the handlers work on objects the tests wired themselves. They say nothing about whether the scene wires those objects the same way.

I want each test to reach into the loaded game instead. For the campfire, I put a build transform in the save (`BUILD_TRANSFORM_7001_01`) inside the `Game` setup lambda. Then I take `BuildManager._CompleteBuildObject_Campfire[0]._campFireGauge` and find its real "Fire" child collider. The run and jump buttons come from `Me._uiManager.g_RunButton` and `g_JumpBTN`. For sleep, the honest path in G17 is to save a shelter (`BUILD_TRANSFORM_7006`) and fake the box cast so that it hits that shelter's "BUILD" collider. After a frame I check that `Obj_UISleepingBtn` has really come up before I click it. The refusal test can still fetch the button directly from the UI manager, because it checks what tapping the button does, not when the button appears. The wake-up button is found under `_uiSleepManager.g_SleepLoading`, and I assert it is active in the hierarchy before tapping it.

For items I replace `Item` with two helpers. `QuickSlot(n)` indexes `UIInventory._itemObj_QuickSlot[n-1]`. `Bag(n)` opens the panel and returns `_itemObj[n]` for bag slots, or `_itemObj_Costume[n-101]` for costume slots above 100. The slot's data has to come from the save, not be poked onto the button. So the inventory and save-count writes move inside the `Game` setup lambda, before the scene loads. Food_buffs previously set only slot 1 and then faked a "5004,1" item. It now saves 5004 in slot 2 and taps quick slot 2, on the inference that quick slot n shows inventory slot n. The headlight test saves "2108,1" into costume slot 1 and then uses `Bag(101)`.

Once tests read real saved data, leftovers from earlier tests in the static inventory arrays matter. Filling both `m_Inventory_Data_ItemData` and `m_Inventory_Data_ItemDataCostume` with "" at the start of `NewSave` gives each test a clean bag. Otherwise a stale item in a quick slot could make a test pass or fail for the wrong reason.

A few edge cases need watching. The campfire position (-380,-13.3,-963) and shelter position (-381.4,-13.3,-963) are chosen close together near where the player probably spawns. I still need to check they really fall inside the scene's bounds. The empty-count case in Food_buffs is still covered, since it zeroes `m_iItemData_SaveCount_5000[4]` before the first tap on quick slot 2. Index 0 of `_itemObj` presumably maps to inventory slot 0, so `Bag(2)` lines up with the saved slot 2 as before. I should confirm that against `UIInventory`.

The tests should pin down that these scene objects exist and are wired. The sleep button appears only when facing a shelter. The wake-up button is live while sleeping. Quick slots and bag slots act on saved items. All the existing expectations on hunger, HP, counts, buffs and durability stay as they are. The sibling test files are already dropping similar hand-built pools and buttons for the scene's own, so this follows the same direction.